The main window's ribbon buttons and the command handlers behind them refer to the same visibility flags, cache modes, filters and log levels by different names. Examples are German terms, abbreviations and older aliases such as Kopfdaten, MP1, SN, ShowAll_X86, and both LogLevel.ERROR and LogLevel.Exception. This makes it hard to confirm that a button's checked state reflects the flag its handler toggles, and the names no longer match the current vocabulary of the shared types. Every use should follow one consistent, descriptive naming so that reading and writing a flag clearly go through the same member.

Today SetPositionDetailButtons decides each button's checked state by AND-ing `_currentVisibilityCache.MarkupElementType` or `DataElementType` with a flag. It uses LongText, PriceParts, PosType, SubSet, TextCatNumber and Vat, plus Kopfdaten, Vortexte and Nachtexte. The command handlers that flip those same features use different names. PricePartsCommandHandler toggles MarkupElementType.UP, PosTypeCommandHandler toggles PositionTypeReference, SubSetCommandHandler toggles SN, TextCatNumberCommandHandler toggles TextCatalogRef, and the VAT handler toggles MP1. The show-all routine adds CompText. So the writer and the reader of one feature name different enum members.

If those pairs are aliases with equal values, the code works but looks wrong. If any pair differs, a button stays unchecked after its own toggle. I should not have to check. I will give each flag a single name and use it on both sides: CompleteText, UPCompX, ItemType, QtySplit, CtlgNo, VatControl, and HeaderInfo, Preface and Trailer for the data elements. I considered keeping the old members as aliases, but that would hide exactly this kind of mismatch. Changing the use sites is clearer, and any remaining stray name will surface when the project builds.

The same cleanup applies to the other vocabularies in this window. SetCurrentVisibilityCache compares against CacheTypeEnum.TopLevelPositions in two places: once to turn virtualization off, and once to strip discount editing outside the NACHTRAG state. Both become Grouping, and the logic stays as it is. The constructor selects ShowAllPositions, which becomes All. The mode switcher's ShowAllEditable and ShowAll_X86 become AllElementsNoDetailsPlus and AllElementsNoDetails. The three filter lookups OpenPosition, AbgabeTrue and AbgabeEmpty become OpenEntries, BidderDataIndex and FilledEntries, which now match the buttons they drive. The read order stays unchanged: those buttons are still read from the cache that is active before `_currentVisibilityCache` is reassigned, as the comment says.

Logging is the other recurring spot. Every LogException call in the recent-documents gallery, Hyperlink_RequestNavigate, RemoveFromTemp and CopyLongText passes LogLevel.ERROR. The preview handlers in the other window file pass LogLevel.Exception. Both collapse into LogLevel.Error. For the former Exception callers this is a real change in severity, not just a rename. Whatever filters or formats log output by level probably needs a look so these messages are still written.

Other places have to move in step. The command handlers and the show-all routine, which removes OutlineText and adds the other flags, must use the new names. So must ApplicationArguments: OnlyPrint becomes PrintDocument and ValidateLeft becomes DockWindow. The open-entries and filled-entries handlers also need updating; they currently OR together several ContainsEditableMarkupElementType members, and open entries becomes the single OpenEntries value. I must make sure that value covers the same bits as the old combination, or the filter's result changes. Discount and the short-text-multi button keep their existing checks here.

A test should toggle each detail command and then call SetPositionDetailButtons, asserting that the matching button is checked, and toggle again to assert it is cleared. That pins the reader and writer to the same flag. It should also check that switching to the Grouping cache turns virtualization off and that any other cache type turns it on. It should confirm that the filter buttons reflect the outgoing cache's filters. Finally, it should confirm that exceptions formerly logged at Exception level still reach the log at Error.